Locating an object on screen goes wrong for some canvases. When the UI canvas is screen space overlay, the screen position is correct only because the canvas is moved to the middle of the screen by hand. Level canvases in world space that have no camera of their own are made to work only by giving each of them the main camera after the scene wakes. The screen-position helper should handle each canvas render mode by itself, so the scene objects can be left as they are set up.

Right now ScreenCentre uses canvas.worldCamera for anything under a canvas and Camera.main for everything else. If it returns null, the world point is used as pixels directly. This breaks in two places, and the scene setup papers over both. The UICamera canvas gets its position set to the screen centre so that its world coordinates line up with pixels. Then every LevelEnvironment's levelCanvas gets worldCamera set to Camera.main, because a world space canvas with no camera would have no camera to project through. Both patches change the scene's own state to suit this helper. The second one also changes how that canvas handles pointers, so it is not neutral.

I'd rather make ScreenCentre follow the render mode. With no canvas, or a world space canvas whose worldCamera is null, it uses Camera.main. That matches Unity's own fallback for world space event cameras. For a screen space overlay canvas it uses no camera, because the world position already is the pixel position. Screen space camera uses the canvas's worldCamera. One edge case: a screen space camera canvas with a null worldCamera still ends up with no camera. That probably behaves like overlay, which is also what Unity does. With this in place I can drop the canvas position assignment and the loop that sets worldCamera.

Removing the position assignment may affect anything else that relied on the canvas being centred. Those callers need a look. Tests should pin down the screen centre for an object under an overlay canvas, and for one under a world space level canvas with no camera. Both should give the same points as before.